The `AutoAxisView` constructor parameter `isXAxis` is misleading. The auto y-axis is also constructed with `isXAxis: true`, and a comment has to explain why. The parameter should be named for what it actually controls, whether annotations count toward the axis range, so that both call sites read correctly.

The x-axis view and the auto y-axis are both built with `AutoAxisView(isXAxis: true)`. For the y-axis this reads as a contradiction, and the only thing explaining it is a comment saying it is built "as the x-axis is." Inside `AutoAxisView` the flag probably just decides whether annotation extents feed into the range calculation. Both axes want that, so the name misdescribes the behaviour. I could leave the name alone and add more comments, but that keeps a trap for the next reader. Renaming the parameter to `includeAnnotationInRangeCalculation` states the intent directly, and the y-axis comment becomes a plain statement.

Inside `AutoAxisView`, the parameter and any field or property it sets need renaming. Any other callers that use the named argument also need a look, since they will no longer compile. Behaviour is unchanged. Existing tests should still show that both axes include annotations in their range, and a test could pin down that the y-axis range expands to cover an annotation.